Several helper methods in the eCTDTool XML extensions assign a result to a local variable only to return it on the very next line. This adds noise without clarifying anything. Tidy these spots so they return the value directly, keeping behaviour exactly the same.

There are three places with the same pattern. The keyword lookup puts the result of SelectSingleNode for keywords/keyword[@code='{0}'] into keyNode. The history lookup puts the last history node that is neither Suspend nor Reuse into nodeHistory. The path builder puts "/" joined with the list entries into ret. Each variable is returned right away and nothing else touches it, so it carries no meaning beyond the expression itself. The comments above each expression already say what the value is, so a named temporary adds nothing.

I'll return each expression directly. I'm leaving the XPath strings, the string.Format arguments, and the join logic exactly as they are, so null results, such as a document with no histories, and the leading slash come out the same as before. I don't plan any other refactoring nearby. Nothing outside these methods should need to change, because their signatures stay as they are. Existing tests on these helpers should pass without edits. Any check worth keeping would cover a missing keyword or history returning null, and the path result starting with "/".